When a chat participant's client sends back a "message received" notice for a message in a conversation, the sender's copy of that message never shows as delivered. Senders therefore can't tell whether their chat messages arrived. The received notice should mark that message in that conversation as delivered.

The received-notice handler in the account code builds an OzDeliveryReport from the notice, filling in fields such as DeliveredToAddress and DeliveredToStation. It then passes the report to HandleDeliveryReport. A conversation's message does not name a recipient of its own, so that path probably can't locate the message, and the report goes nowhere. The view-receipt handler just above already handles this case. It sends its report straight to the conversation and message ID that the receipt names.

I'll follow the same approach here. The handler will call the conversation's MessageReceivedByOtherParticipant with the message ID and the report, then raise callOnChatMessageDelivered with a fork of the message. I'm not changing HandleDeliveryReport, because other callers probably rely on it. The test creates a fresh conversation between two unique local users and adds a message sent by alice. It then feeds a received notice from bob into processFromUser_ChatMessage_Received and asserts that the stored message's DeliveryStatus is Delivered.